If an NPC's follow-up talk after a handover (Bolt's, Lucy's or Melody's) is missing or empty, the player stays stuck: input is never released and the talking animation can stay on. The player should be freed and the game stay playable even without those closing talks.

Right now `StartDialogue` turns on the player animator's "isTalking" before it checks for a null or empty dialogue. So a rejected dialogue returns with the animation still on and nothing to turn it off. The fix is to set it only after the check passes. The locking has a second cause in the NPC coroutines. Bolt, Lucy and Melody force `isDialogueActive` to true through the fades. They rely on the next part (`needGearPart2`, `needPipePart2`, `needMusciPart3`) to take it over and later clear it. That part is only started when it is non-null, so a null part leaves the flag true and `PerformAction` keeps rejecting input.

I clear the flag in each coroutine just before the part-two check, rather than adding an else branch. A dialogue that does start sets the flag true again anyway. Clearing it first probably also keeps `StartDialogue` from being blocked by the stale flag, though that still needs a look. The comments about the flag need updating to match. A test should null out all three follow-up dialogues and play through to the end. It should then assert that the story completes and `isDialogueActive` is false.